Several Business-layer files import namespaces they never use. In this transfers file these are the ExportacaoFicheiro, ImportacaoFicheiro, Model.ErrosImportacao and Utilities.Enum imports. This clutters the files, hides the real dependencies, and couples code to unrelated areas. Trim each file's using list to what it actually needs, with behaviour unchanged.

This file, in the Syvelin.Business.Ficheiros.Transferencias namespace, imports Syvelin.Business.ExportacaoFicheiro, Syvelin.Business.ImportacaoFicheiro, Syvelin.Model.ErrosImportacao and Syvelin.Utilities.Enum. It also keeps a Document alias to the pain_002_001_03 layout. I believe the code uses no type from those four namespaces. They are probably left over from earlier refactors. I'll drop them and keep the alias and the pain_002, TransferenciasCredito, DataAccess and Utilities imports, which the code does use.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. A using that looks unused can still be the thing that makes an extension method visible. A clean build is the real check, and I'll confirm there are no new ambiguous-reference errors around Document. The same kind of cleanup applies to sibling files that import Business.Tools, Utilities.Enums, ValidationRules or GoCardless.DataAccess without using them. No new test is needed. The existing tests for file parsing should pass unchanged.